A template context that has no parent gets an empty parent object once it passes through the REST interface wrapper. Reading ParentContext, round-tripping through XML, or serializing the record all create an empty parent where there was none. Clients then cannot tell "no parent" apart from "an empty parent", and payloads gain a spurious ParentContext element. A missing parent should stay null through reads, XML round-trips and serialization, and setting it to null should be accepted.

The REST wrapper's gxTpr_Parentcontext getter always builds a new SdtTemplateContext_RESTInterface around sdt.gxTpr_Parentcontext. Its own comment says reading it creates an empty parent on the record when none exists, so the underlying getter probably lazily instantiates the parent. FromXml copies the parent via sdt.gxTpr_Parentcontext, so a deserialized record with no parent ends up with one; its doc comment says so outright. The setter dereferences value.sdt, so assigning null throws. Any serializer that reads the property also triggers creation and emits a ParentContext element.

I want the getter to check sdt.gxTv_SdtTemplateContext_Parentcontext_IsNull() first and return null, rather than relying on the lazy getter. In FromXml I read the backing field gxTv_SdtTemplateContext_Parentcontext directly, so the copy does not materialize a parent. The setter passes null through instead of dereferencing it. For the serializable SDT, I add a ShouldSerializegxTpr_Parentcontext that returns false when the field is null, so XmlSerializer skips the element, following the existing ShouldSerialize pattern nearby. Edge cases: a parent whose own fields are empty but which exists should still serialize and be returned. Hasparent is copied unchanged, so it may now disagree with a null parent, and that should be checked. Tests should pin down four things: a record with no parent returns null from the REST getter, the XML round trip keeps the parent null, serialization omits ParentContext, and setting null does not throw.